When this control's save is invoked with prompting turned off, it still shows the "save changes?" dialog. It then saves only if the user clicks Yes. Callers that want a silent save are ignored, and the user gets an unexpected prompt. With prompting off, pending edits should simply be saved.

SaveChanges(bool b_ask) first checks grid.HasChanges. If there are edits, it always calls XtraMessageBox.Show with the ASKSAVE text and runs grid.Save() only on DialogResult.Yes. The b_ask parameter is never read, so a caller passing false still gets the dialog. If the user answers No, nothing is saved even though the caller asked for a save. The fix is to honour the flag: when b_ask is false, skip the dialog and save directly. When b_ask is true, keep the current prompt-then-save-on-Yes behaviour.

I'll short-circuit the existing condition with !b_ask rather than add a separate branch. This keeps a single grid.Save() call and leaves the HasChanges guard in place, so with no changes nothing happens in either mode. The remainder of the method, including its return value, stays as it is, and the summary comment needs updating to describe both modes. Tests should cover three cases. With changes and b_ask false, save runs and no dialog appears. With b_ask true, the save happens only on Yes. With no changes, neither a save nor a prompt happens.